The code that brings the main window forward when another instance passes command-line arguments is hard to read. It builds a delegate, copies it into a second variable and wraps it in a stray block before invoking it. It should be tidied so it reads plainly, with no change in behaviour.

Right now, when MainForm exists and is not disposed, the code opens an extra brace block. It builds a BasicDeleg named temp2 that sets ShowInTaskbar, restores the window if it is minimized, then calls Show and Activate and ends in a bare return. It copies temp2 into temp4 and passes temp4 to MainForm.Invoke. The alias, the empty return and the extra scope do nothing, and they hide a simple step: run the activation code on the UI thread and wait for it to finish.

I'll collapse this into a single delegate named activate, drop the redundant return and the block, and keep the comment about Invoke blocking on the UI thread. I'm keeping Invoke, not switching to BeginInvoke, because the command-line event that follows probably expects the window to be active already. The IsDisposed guard and the order of the four form calls stay as they are. A test should only check that a second launch still restores a minimized window, shows and activates it, and only then raises ReceiveCommandLineArgsEvent.